The reset routine for this experiment tears down its click point markers in two separate places, so the later cleanup never has anything to do. Reset should remove every click point marker and leave the list empty, in one place, without redundant work.

Right now the reset destroys each object in `_phy_gao_021.ClickPointList` and clears the list right after `ResetCarBalance()`. A few steps further down, just before `CP003` is moved back to `CP0033`, a second loop destroys the entries of the same list again. Because the list is already empty by then, that loop does nothing, and the existing comment admits this. The second loop also has no `Clear()` after it, so if anything in between ever added click points again, they would be destroyed but their stale references would stay in the list.

I want the teardown to happen once. I keep the later loop, since it sits with the rest of the object resets, add `ClickPointList.Clear()` right after it, and drop the earlier block together with its comment. The markers now live slightly longer, through `RefreshBuZhouBool()` and the `GoMa_20Obj` activation. I still need to check that nothing in that stretch reads or adds to the list. A test should confirm that after reset no click point objects remain and the list count is zero.